Several methods in the shrine-lock logic use single-letter names for their parameters and locals, such as `s` for the Halcyonite shrine and `r` for the damage report. This makes the code that decides whether the teleporter stays locked harder to read and review, especially where a shrine, its state machine and a death report all appear in a few lines. The wanted outcome is that these names say what they hold. Nothing else should change: which shrine is found, when it counts as finished, and which Halcyonite deaths unlock the teleporter must all work exactly as before.

Today `ShrineFinished` takes a `HalcyoniteShrineInteractable` named `s`. It reads the `stateMachine` field through a cached `AccessTools` field, falls back to `GetComponent<EntityStateMachine>()`, and compares the state's full type name with "EntityStates.ShrineHalcyonite.ShrineHalcyoniteFinished". The lock check stores the result of `Shrine()` in a local that is also named `s`. `OnDeath` takes its `DamageReport` as `r` and uses it to check the victim body index, the `HalcyonShrineSpawn` marker and the gilded state. The logic is fine. The problem is that `s` and `r` carry no meaning, and having `s` in two methods makes it easy to confuse them when reading the lock path.

I'll rename `s` to `shrine` in both places and `r` to `report`. I'm renaming rather than restructuring because each method is short and its flow is already clear once the names say what they hold. Extracting helpers or caching the report's victim body in its own local would change more code than the readability problem calls for. I'll also leave the comments as they are, since they describe behaviour and not variable names.

Because these are a parameter and locals, every use sits inside the same method body. In `ShrineFinished` that is the `GetValue` call and the `GetComponent` fallback. In the lock check it is the null test and the `ShrineFinished` call. In `OnDeath` it is the `NetworkServer.active` guard, the body-index check, the marker lookup and the `IsGilded` call. No call site elsewhere depends on parameter names unless something uses named arguments, which is probably not the case for private static methods, but I'll let the compiler confirm. I need to be careful not to miss one occurrence, because a leftover `s` or `r` would fail to compile rather than quietly bind to something else.

No behaviour changes, so no new test is needed. A quick in-game run should still show the same results: the teleporter is locked while the shrine is unfinished, unlocked once the shrine reaches its finished state, and unlocked when a gilded, shrine-spawned Halcyonite dies. A non-gilded shrine Halcyonite, or one without the spawn marker, should still leave the teleporter locked.